The DynamicViewDefinition builder method that loads a dialog's starting data from a SQL select is misspelled "WitthSqlSelect". Every form that uses it repeats the typo, which makes the API awkward to find and read. It should be spelled correctly and all callers should keep working.

In this file, the UpdateNgayGiaoHang dialog calls WitthSqlSelect with the select on S04T_HOADONBAN_INFO and the @ID1 parameter bound to ctx.ID1. The method in TalriRo.Dynamics only stores SqlSelect and SqlSelectArgs, so the problem is the name alone. I could add a correctly spelled method and keep the misspelled one as an obsolete alias. Instead I'm renaming it outright, because every caller lives in these projects. That covers the customer and goods code-change dialogs, the group move, the discount-rate updates, the financial period, the norm calculations and the debt offsetting.

The rename changes no behaviour. The same sql and the same params object[] arguments go through unchanged, including the call that binds two parameters, @ID1List and @ID. The compiler makes sure every call site is updated: any one I miss fails to build, so I need a full solution build. A search for "Witth" should also catch reflection or string references that the compiler can't see. A test only needs to show that WithSqlSelect sets SqlSelect and keeps the argument array, with an empty array when the arguments are null.